The serial read window garbles incoming text whenever the device sends characters outside plain ASCII. Multi-byte or code-page characters show up as stray symbols in the read box. Received data should display as the text the device actually sent.

Right now timerRead_Tick drains the port one byte at a time with cp.ReadByte() until it throws. It casts each byte straight to a char and appends it to a StringBuilder. That cast maps every byte to the Unicode code point of the same value. Anything above 0x7F therefore becomes a Latin-1 character instead of being decoded. A character that spans several bytes is split into several wrong ones.

I'll collect the raw bytes into a List<byte> instead. Once the loop ends, I decode the whole buffer in one go with Encoding.Default.GetString, so multi-byte sequences are read together. Encoding.Default follows the system code page, which is probably what the device uses, though I should confirm that. One limit remains. A sequence split across two timer ticks still decodes badly, and a stateful Decoder would be needed to fix that. A test should feed non-ASCII bytes and check the decoded text.